The calendar rain accumulation KPI for a geographic area gives the wrong "Yesterday" figure on the first day of a month: the previous day's rain falls in the month before, and it seems not to be counted. Operators read this KPI every morning, so the first of each month shows a wrong value. "Yesterday" should always cover the previous calendar day, whatever month it falls in.

The existing rain-area test saves raw rain at six and seven hours after `day` and checks that `RainAccumulationIndicator` sums to 4.0 over that day. According to the comment I'm adding, `day` is the first of a month. Nothing yet exercises `CalendarRainAccumulationKpiIndicator`. I suspect its "Yesterday" value is taken from a window tied to the current month, or from data loaded only from the start of the month. If so, on the first of the month the previous day lies outside that range and reads as zero or missing. The KPI code still needs a close look to confirm this. The fix should make the yesterday window run from midnight to midnight of the previous day on its own terms, and not clip it to the month. The other KPI entries (today, month) should keep their own bounds.

For the test, I extend the existing fixture rather than building a new host. I add a 3.0 sample at `day` minus 12 hours, which is midday of the previous day. This sample must stay out of the daily accumulation, so the existing assertion of 4.0 also checks that the new sample does not leak across the day boundary. I then query `GetInstantIndicatorDataAsync` for the calendar KPI over the span from `day` to eight hours into `day`. The test pins down that the `DoubleNamedValue` named "Yesterday" is exactly 3.0, so rain from the previous month is counted.